Holding a steering key makes the ship's sideways speed jump up to the maximum for about the first second, then drop back to a much lower steady speed. Steering should ease smoothly up to that steady speed, never overshooting or dropping, with the maximum acting only as a cap.

Today, holding "right" ramps the push and the speed sits at the cap of 80 for the first second. After that, the damping pulls it down to where it balances the steady push of 5, around 24. That spike and drop is the jerk. What I want is a push that reaches its full strength at once and stays there. The speed should then climb without going down and never pass the balance point of about 24.32. m_shipHorSteerMaxSpeed should only clip the speed: setting it to 10 mid-hold should give exactly 10 on the next frame.

The race job test here leans on the old burst. After holding left for 10 frames, it only checks that the ship is past -5. With a gradual push the ship moves far less: nine steps of an easing-up push should land it between -2.6 and -2.0, so I pin that range. The camera and left-wing checks are built from that same x, so they should keep holding. I'll also check that the camera shake timing still matches.